Null checks across the CodeDom and SQL Server producers are written inconsistently. Some compare a reference cast to object against null, while neighbouring checks such as the one on writer use a plain null comparison. The casts make the code harder to read and suggest that there is some special equality behaviour to work around, which confuses anyone maintaining it. I want every one of these checks in the producers to read as an ordinary null comparison, written the way the rest of the code already does it. Null handling and the generated output must stay exactly as they are.

At present, the loading and key-check generators test item.ProjectEntity, property.LoadMethod and property.ProjectSet against null by first casting them to object. Related files do the same with modelMethod, _entity.Table, parsedType and schema. The cast forces a reference comparison and bypasses any user-defined == operator on those model types. Right next to these, other arguments such as writer and codeDomProducer are checked with a plain == null. So the casts are either a guard against an overloaded operator or leftover noise. They read as though something unusual were going on.

Before I drop the casts, I still need to check whether Property, Entity, ProjectSet, the load-method type, Table, ParsedType and the schema type define operator == or !=. If one of them does, and its overload dereferences a null argument or treats "empty" as equal to null, a plain comparison would change which branch runs. For example, CreateCanBeLoadedCheckExpression or CreatePropertyKeyCheck could recurse when the else branch should run instead. If no overloads exist, the casts are behaviour-neutral and removing them is purely cosmetic. I could write is null instead, which avoids overloads regardless. But the surrounding code consistently uses == null, and I would rather match that convention than bring in a second style. The same sweep has to cover every producer file that uses the cast form, not only this one, so the codebase ends up uniform.

Tests should pin down that generated output is unchanged. That means a key property with a ProjectEntity recurses into nested key checks, one without falls through to the scalar check, and a relation property with a LoadMethod uses its name while one without builds the default method name. The busy-store guard must still be emitted when either ProjectEntity or ProjectSet is present, taking the store from the entity first. The argument null checks for modelMethod and schema must still throw ArgumentNullException.